The resource type enum on GCOTreeResource uses all-caps member names (LABOR, MATERIAL, OTHER), unlike the rest of the C# codebase. These names should follow standard Pascal-case .NET naming so the API reads consistently. The tree's resource icons must still show exactly as before.

Right now the view model picks an icon path by comparing _res.Type against GCOTreeResource.ResourceType.LABOR, MATERIAL and OTHER. Any other type leaves sImageName empty, so no icon is shown. The only problem is naming: the all-caps members are out of line with .NET conventions. The rename itself happens on the enum declaration elsewhere. Every reference has to move with it, including this icon mapping, or the build breaks. I'm keeping the if/else chain and the image paths exactly as they are, with only the member names changing. Turning it into a switch or a lookup table would be a separate change and isn't needed here.

I still need to search the rest of the project for other uses of the old names. That includes any serialization or string parsing that depends on the enum's text form, such as Enum.Parse or stored values. Renaming members changes their ToString output, so those spots could probably break at runtime even though they compile. A test should confirm that Labor, Material and Other each still map to their image paths, and that an unlisted type still gives an empty string.